The 2v boss mission launch screen no longer compiles. It still uses an old chat channel name, Co_op, when the follower joins, and a two-argument call to save the last used team. Both need to match the current chat and team-saving code. That way the co-op chat switch and the per-region team memory keep working.

The coroutine checks whether a follower is present, using GetPlayerInformationByAlias(PlayerInformation._follower). When that state flips, it forces the chat room to ChatManager.ChatChannel.Co_op or Guild. The chat channel enum now calls the co-op channel CoopDungeon, so the old name has to go. Other files in the same effort rename team types to Player in the same way, so this is clearly part of an API catch-up. I keep the logic as it is: co-op chat when the follower is here, guild chat when they are not.

On launch, the local team is saved per region through LastUsedTeamManager.SetLastUsedTeam. That call now seems to need a third boolean argument, which I pass as true. I still need to check what that flag means in LastUsedTeamManager. I also need to confirm that SetTeamFromLastUsedTeamManager restores the team on the next visit as before. A test should pin two things. A follower joining or leaving switches the chat between CoopDungeon and Guild. Launching saves the team, and reopening the region restores it.